Any sound that is neither voice nor NPC babble, such as "hit_hard", is currently filed under the effect group. That label is misleading for a catch-all, so such sounds should land in a general "other" group. The voice self-test should expect that.

Today `VoiceSelfTest` checks that `SoundGroups.Of` puts "voice_hail" and "VOICE_walk" in `SoundGroup.Voice`, "npc_babble_male_a" in `SoundGroup.Babble`, and "hit_hard" in `SoundGroup.Effect`. So `Effect` is the fallback for every name that matches neither prefix. But that bucket is really "everything else", and calling it an effect group is misleading. Sounds whose names say nothing about their role end up described as effects. I am making the fallback a general `SoundGroup.Other` rather than tightening the name matching, because the split that matters here is only voice, babble and the rest.

The self-test's guard keeps its purpose: the voice family must not claim sounds that are not its own. Now "hit_hard" is expected in `Other`, and the voice and babble checks stay as they are, including the case-insensitive "VOICE_walk" check. The enum and the classifier change elsewhere. Every remaining use of `SoundGroup.Effect` still needs a look, probably including per-group volume or mixing code and any stored settings that key on the group. The test should pin down that an unprefixed name falls into `Other`.